The COM interop interface declarations in the LTMMLib namespace (the WM profile manager, stream config, script, and the capture and convert event interfaces) wrap their TypeLibType flag values in redundant nested short casts, such as ((short)(4160)). The noise makes the attributes harder to read and is inconsistent with how the rest of the project is being tidied. I'd like these attributes written plainly, with the bare flag values. The compiled metadata, the GUIDs and the interface layouts must stay exactly the same, because vtable order and dispatch flags matter to the native library.

Every interface in this file carries a TypeLibTypeAttribute whose argument is written as ((short)(4160)) or ((short)(4096)). The surrounding doc comments explain the values: 4160 marks an interface as dual and dispatchable, and 4096 marks it as dispatchable. IltmmWMProfileManager1, IltmmWMStreamConfig, IltmmWMScript and IltmmWMProfileManager use 4160. The two event sinks, _IltmmCaptureCtrlEvents and _IltmmConvertCtrlEvents, use 4096 and also declare InterfaceIsIDispatch. The casts do nothing the compiler wouldn't do anyway. They only add parentheses that obscure the number the comments talk about.

The point I need to be sure of is overload resolution. TypeLibTypeAttribute has one constructor taking a short and one taking TypeLibTypeFlags. A plain int constant like 4160 converts implicitly to short because it is a constant expression within short's range. It does not convert implicitly to the enum, since only a literal zero does that. So writing TypeLibTypeAttribute(4160) still binds to the short constructor. The attribute blob in metadata should be identical to what the cast form produces, and the same holds for 4096. The other files being cleaned up in the same pass use that bare form for 4160 and for 2 on the coclass declarations, so this file falls in line with them.

I could switch to the enum form and spell out the flags as TypeLibTypeFlags values combined with a bitwise or. That would read better semantically, but it changes which constructor is called. It also means mapping each number onto named flags, which is more than a cast cleanup should risk, and the existing comments already document the numbers. The bare integer is the smallest change that removes the noise without altering meaning.

Edge cases are few. All values here are well below short's maximum, so no constant falls outside the short range. None of them is zero, which would be the one case that could bind differently. Nothing else on these interfaces should move: ComImportAttribute, GuidAttribute, InterfaceTypeAttribute, the inheritance of IltmmWMProfileManager from IltmmWMProfileManager1, and the method order. The doc comment on IltmmWMProfileManager warns that shifting a member moves SaveProfileEx into the wrong slot, so I'll touch only the attribute lines. Elsewhere in the project the same tidying covers redundant AnchorStyles casts in designer code and redundant base-class casts on event subscriptions. Those are separate files and I'll leave this one to its attributes.

For verification, I'd like a reflection test that pins the result. For each of these interfaces, GetCustomAttribute for TypeLibTypeAttribute should report Value equal to the expected flags: 4160 for the profile manager, stream config and script interfaces, and 4096 for the two event interfaces. Alongside that, the test should check that the GUIDs and the InterfaceType on the event sinks are unchanged. A comparison of the emitted metadata before and after would be the strongest evidence that nothing but source text changed.